In FSUsuarioLogado, OnInitializedAsync stores the authentication state in a local variable that is used only to read its User. Tidy this so the initialization reads more directly. Nothing the component shows about the logged-in user should change.

Today OnInitializedAsync awaits AuthenticationStateProvider.GetAuthenticationStateAsync() and stores the result in a local called state. It then copies state.User into user and never touches state again. Everything after that works only through user: _authenticated comes from Identity.IsAuthenticated, _name from Identity.Name falling back to the "name" claim, and _email from ClaimTypes.Email falling back to "email". The extra local adds a line and a name that carry no meaning.

I'll await the call and take .User in a single expression, so user is the only local. I'm keeping the explicit await rather than restructuring around the task, because the rest of the method relies on user as it stands. Behaviour is unchanged: it is the same single call, and the same null-conditional handling of Identity still applies. Nothing else in the file needs to change, and existing tests of the authenticated, name and email values should pass as they are.